Two of the bench UI tests do not really exercise the UI. The CLI test checks the serial monitor by reading the device's raw monitor text. The SAI test drives the boot loader by calling SendHexRecord and SetConnectionState on the device object. So the Monitor tab's log-to-file feature and the Boot Loader tab's firmware download are never tested the way a user runs them. A regression in those tabs would go unnoticed. Both tests should work through the tabs themselves: log traffic to a file, and load a hex image until the status reports success.

Right now the CLI test checks monitor traffic with device.ReadExistingMonitor and looks for the ")40?" exchange. The SAI test puts the device in boot loader mode with buttonBootLoader. It then skips the Boot Loader tab, apart from asserting that checkBoxWarning is enabled. It calls device.SetConnectionState(1) and pushes hex records straight in with SendHexRecord. Both tests bypass code a user depends on: the Monitor tab's file logging and pause buttons, and the Boot Loader tab's file-driven load with its status label.

Both flows open a file dialog, and the helpers can't answer one yet. Dialogs.Answer<T> matches any visible form of type T. To catch the common Save/Open dialog I need to match on the runtime type name "System.Windows.Forms.CommonDialog+DialogForm". So I'll give Answer an optional predicate and build ChooseFile on top of it. ChooseFile types the path into the editable combo box and presses Save or Open. Driving the real dialog is better than adding test-only hooks to the tabs, because that is the path users take.

For the monitor, I'll delete any old log in the temp directory and start logging through buttonLogFile, then press buttonLogPause. Next I'll go to the CLI tab, press buttonInfo, and come back to Monitor. Traffic arrives through the message loop, so I'll pump Application.DoEvents for about a second before stopping the log. Then I'll assert that the file contains both "TX:I" and "RX:I". Probably the pause button needs a look to confirm whether it resumes or suspends capture here. For the boot loader, I'll tick checkBoxWarning and choose a file built from the two records ":0100000001FE" and ":00000001FF". That probably goes through Cable.Values, which I need to confirm yields a usable path. Then I'll click buttonLoad and wait up to 5 seconds for labelStatus to contain "Finished". The deliberately bad record ":0100000001FF" is still sent directly and must still be rejected.

The tests should pin down three things: the exact final status text, "Bootloader Finished Downloading Firmware Image"; that the log captures both directions; and that disconnecting through Dialogs.Connection afterwards still works. The time-bounded waits keep a hang from stalling the suite, but a slow machine could make the one-second monitor wait flaky.